Two start-up bugs need fixing. Opening a .families file whose name is already in the documents folder overwrites the existing family at once, whatever the user answers in the confirm dialog, so Cancel loses data. Also, when Android recreates the activity from saved state, the app never loads and shows nothing. The existing file should survive until OK is pressed, and a recreated activity should show the family files list again.

In MainActivity.OnCreate, a non-null saved-state bundle logs "OnCreate called > once" and then returns early, so LoadApplication is skipped and a recreated activity is left empty. I'll keep the trace but drop the return. The cold-start OnNewIntent(Intent) call must then run only when the bundle is null, because the recreated activity already imported its file. In the import path, the overwrite dialog only dismisses itself, and the copy runs right after Show() with no wait for an answer. I'll move the copy into a helper that is called from the OK button and from the branch where the file doesn't exist yet. The helper needs its own try/catch, since it runs later in a click handler outside the original one.

For tests, Restart and Program.Start take a launch file and a bundle. One test marks family.sqlite with an extra table, reopens a file of that name, and checks the table is still there, since no one has pressed OK. The other checks that a restart with a bundle gives a new LoadedApplication showing FamilyFilesView.